A full-text search fails when no filter is set. With no filter active, the generated SQL goes straight from the JOIN clauses to a dangling "AND (" followed by the search-column list, with no WHERE. The query is invalid, so searching without first choosing a filter gives an error instead of results. A full-text search should work both with and without other filters. Separately, the fallback that keeps at least one figure filter set when modules are disabled should also trigger when no figure filter is left in the set-filter panel, even if some other filter is still active.

In full-text mode, CreateFilter builds its condition string and then always appends "AND (". The full-text query builder appends this right after the JOIN on measurement_figures, then adds the OR list over users.first_name, users.last_name and the other columns, then a closing parenthesis and its own ORDER BY. When any filter is set, strFilter already begins with a WHERE clause, so "AND (" is correct. When nothing is set, strFilter is empty and the query reads "... LEFT JOIN measurement_figures ON ... AND (users.first_name ...". That is malformed. The simplest fix is inside CreateFilter itself: if strFilter is still empty at that point, emit "WHERE (" instead of "AND (". The caller's OR list and closing parenthesis then fit either way. Patching the caller instead would mean inspecting the returned string there, which duplicates knowledge CreateFilter already has. The non-full-text branch only appends "ORDER BY id DESC" and needs no change. The comments in CreateSQL, the full-text builder and CreateFilter describe the open "AND (" contract, and one points to a hard-coded line number. I will update them to mention the "WHERE (" case and refer to the closing ")" rather than a line.

The figure-filter guard currently tests !IsAnyFilterSet(). I expect that method counts more than figure filters, such as date filters, so a remaining date filter could stop cmdLineFilter from being re-checked even after every figure button is gone. The comment says at least one figure filter must stay set, so I will test whether wpSetFilter has no children, which probably reflects the figure filter buttons actually present. What exactly IsAnyFilterSet covers still needs a check.

Tests should confirm that full-text SQL with no filter contains "WHERE (" and no leading "AND (". With a date or figure filter set, it should still produce "AND (" after the existing WHERE, and the parentheses should balance in both cases.